Every scene builder that needs the on-screen text camera builds its own "GUITextCam" and repeats the same list of ten text lines that GUIManager writes into. The Gameplay builder and the haunted menu each carry a copy. Scenes should share a single definition, so a new scene or a new line cannot drift out of step with the others.

Gameplay.Build creates "GUITextCam" with Camera, CameraAspect, GammaCorrectionEffect and GUIManager. It then loops over a hard-coded array of ten line names (lower_center_2 through upper_right) and calls Text for each one under that camera. The haunted menu does the same with only Camera and GUIManager, and other scene files probably do it too. I'll move the object and its lines into one Layout helper that takes the component types as params, because the component list differs from scene to scene. It returns the GameObject, since Build still needs text.camera for the HUD culling-mask loop that sets 1 << 5. While I'm in the file, PlayerLayer goes private, because nothing outside Gameplay should depend on it. I still need to search the project for outside uses before I do that.

A test should check that "GUITextCam" gets exactly the components passed in and all ten named TextMesh children. It should also check that the HUD cameras still cull to layer 5.